The method that charges the player for a newly selected design has a misspelled, meaningless name, `mathamatics`. Its local variable holding the saved coin balance is called `adas`. Anyone reading the shop code for floors, walls, chairs, tables, flowers, lamps and phones cannot tell from these names what the method does. This makes the purchase flow harder to review and to change safely. The method and its variable should have names that state their purpose. Every place that charges for a design should keep working exactly as it does now.

Today the method reads the "ItemCount" key from PlayerPrefs, subtracts `addmoney`, and logs the price. It then writes the new balance into `TextAll[1]` and saves it back to "ItemCount". Its doc comment already calls this taking the price from the saved balance. The names `mathamatics` and `adas` say nothing of that, so a reader has to open the body to learn that this is the payment step. Each category handler calls it in the same way. The handler first checks a per-design flag such as "Name", "Namewall", "NameChair", "NameTable", "NameFlower", "NameLamp" or "NamePhone" plus the index. It returns early if that flag is 1. Otherwise it charges and then sets the flag.

I'm going with `Pay` for the method and `balance` for the local. They match the existing comments about charging and the saved balance. I considered a broader cleanup, such as pulling the repeated check, charge and flag steps into one helper, but I'm keeping this to a rename. A rename is easy to verify as behaviour-neutral, while a restructure would touch the early-return logic in seven handlers. The method is private in practice (no access modifier), so callers inside this class are probably the only ones. I'll still search the project for any reflection-based or SendMessage use of the string "mathamatics" before renaming.

Five of the call sites under the flag checks are oddly indented, so they look as if they belong to the `if`. They don't, because the `if` has no braces and only the `return` is conditional. I'll change only the name at those calls and leave the control flow alone. Other unclear names, such as `elnerex`, `addmoney` and the `right1`..`right7` indices, are outside this change. The balance can still go negative, as the doc comment says, and that is unchanged by a rename.

A test should pin down the unchanged behaviour. Start with a known "ItemCount" and price, and select an unowned design. The saved balance and the displayed text should drop by exactly the price, and the ownership flag should become 1. Selecting the same design again should leave the balance untouched.